Tapping "Unlock All" or "Unlock All Levels" in the menus moves the game into an unlock state but never buys anything or unlocks anything. The player is left on a dead state. Going back could even land on that state again. These buttons should start the purchase straight away and keep the player on the screen they were on. They should say whether the purchase succeeded or failed, and on success open the levels (and, for Unlock All, every mode too). Settings and unlocks also need to survive quitting and restarting the game.

Right now `ChangeState` treats `GameState.UNLOCKALL` and `GameState.UNLOCKALLLEVELS` like any other state. It copies `currentState` into `previousState` and records the new state. So tapping the unlock button leaves the game sitting in a state that does nothing useful. The menu tests today only assert that the state becomes `UNLOCKALL`. The coin packs already go through `Billing`, and `Restore` already reports its result through `ShowPurchaseResult`, so the pieces for a purchase flow exist.

I will catch these two states at the top of `ChangeState` and start a purchase instead, returning before the state fields change. I don't want a dedicated purchase screen tracked as a state. If it were, it would end up in `previousState`, and a later "back" would trigger the purchase again. Product ids sit in constants next to `coinPacks`.

On success, `isAllUnlocked` is OR-ed with `all`, so buying only the levels never clears an earlier full unlock. Every entry of `unlockLevelsArrays` is set to 16. Only the full unlock sets every `modesUnlockArray` entry. Then prefs are saved. On failure nothing changes and "Purchase failed." is shown.

Unlocks and settings also have to persist across a quit. So I will save prefs in `OnApplicationQuit`, and the test host's "quit" command has to actually go through `EngineHost.Quit`.

Tests should pin down the following. An unpaid Unlock All leaves the game on `MAINMENU`. It logs the not-paid line once, shows the failure message, and leaves `isAllUnlocked` false. Settings such as tilt control and low resolution come back after a restart.